Tidy the character selection screen code, in line with similar cleanups elsewhere in the UI and timer scripts. It has redundant calls: it reaches a GameObject through `.gameObject` when it already holds one, and it converts `string.Empty` to a string again. The noise makes the code harder to read. What the screen shows must not change.

In `CharacterSelectionController`, the unlock branch hides the mystery placeholder with `guiCharacterList[num].MystryNguiSprite.gameObject.SetActive(false)`, and the locked branch shows it with `SetActive(true)`. Each branch also toggles `charaterGameObject` to match. I expect `MystryNguiSprite` to be declared as a GameObject. In that case `.gameObject` just returns the same object and adds nothing. I still need to check the field's declared type before I drop the extra member access, because if it is a Component the shorter call will not compile. The item info text is set to `string.Empty.ToString()` in all three branches, and that call returns the same empty string.

I will call `SetActive` directly on the field and assign `string.Empty` as it is. I am not going to restructure the branching in this pass, because this is a readability cleanup and the visible result should be exactly the same. A test should check that after a character is selected, an unlocked or free entry has its placeholder hidden and its character object shown, a locked entry shows the opposite, and `textItemInfo.text` ends up empty in every branch.